The Manager project does not build: in the form that lists document types, short names like Toolbox and ColumnStyle are probably ambiguous because several imported namespaces offer them. It should compile cleanly so the Manager can be built and run as the README describes, with the grid behaving as before.

The layout handler sets the "Document Type" caption and calls Toolbox.AddDeleteColumn to add an "Icon" column. It then sets that column's Style to ColumnStyle.Default, makes it NoEdit and gives it a fallback image. This file imports ZaltaVex.AppDom.v3, Elrora.Shared, Elrora.Shared.Resources and Infragistics.Win.UltraWinGrid. The main form already calls Elrora.Shared.Toolbox.GetResource by its full name, so a Toolbox type probably exists in both Elrora.Shared and ZaltaVex.AppDom.v3. ColumnStyle likely collides in the same way. I fix this by fully qualifying the two references at the call sites instead of adding using aliases, because that matches how the main form already resolves Toolbox. I also drop the Elrora.Shared.Resources import, since it is probably a source of the clash. I still need to check that Icons and CommonIconIndex still resolve through the remaining imports.

The same clean-up probably applies to a sibling file with the same imports. The grid should behave the same: the Icon column stays at position 0 with the fallback image, and InitializeRow still sets each row's icon. The real check is that the build succeeds. After that, tests that launch ZaltaVex.Manager.exe under Mono should pass, for example install and uninstall, and a test that loads the assembly should confirm that the expected resources are embedded in it.